After an advanced CX condenser run, the Print item in the menu becomes available, but the Print button on the toolbar stays greyed out. So a user who has just rated a CX coil with the advanced mode cannot print from the toolbar, even though every other coil type can. The toolbar button should turn on and off together with the menu item, so printing works the same way everywhere. The print tests should also cover this advanced condenser path, so the printed report is checked for the coil tag and the total capacity.

In the advanced CX module, each branch that shows a result tab after a successful run sets MainFrm.mnuPrint.Enabled to True. The failure path sets it to False. None of these branches touch tsbPrint. The toolbar button therefore keeps whatever state it had before, which after a fresh start is probably disabled. For the other coil types the toolbar and the menu seem to move together, so this path is the odd one out.

The smallest fix is to set tsbPrint.Enabled next to every mnuPrint.Enabled assignment in that module, both the enabling and the disabling ones. I could instead have the toolbar button read the menu's state through some shared handler. But the rest of the code sets the two by hand, and one module is no reason to change that pattern. I also need to keep the disable branch, or a failed run after a good one would leave a stale toolbar print active.

In the print test class, two tests already collapse whitespace in the pdftotext output with an inline Regex.Replace. A third test is about to need the same thing, so I am pulling it into a small Words helper in the Printed module and using it in all three. The new test starts fresh and picks coil type index 6, which I take to be the advanced condenser. It sets a job name, the tag CA-2 and 10 circuits, then clicks btnAdvRun and asserts that tsbPrint is enabled. That assertion is the real regression check. It then clicks the toolbar print, answers the print dialog, reads back the PDF and checks for "Coil Tag CA-2" and for "Coil Capacity" followed by the converted adv_txTotalBTU text.

The capacity check has to run on the UI thread through Run, because it reads a form control. ConvertString is used so the expected text matches the way the report formats the number. The test closes Main at the end, like its siblings, so later tests start clean.